In the HTML/XML export, the cell for the A1054Notar value is written with a single-digit picture. Any value wider than one digit is probably truncated or shown wrongly under its heading. The cell should show the full number, without padding, so exported rows are accurate.

The row writer emits each td in the same order as the header cells. For A1054Notar it calls StringUtil.Format with the picture "9", a one-digit mask. The neighbouring numeric cells use "ZZZZZZZZZ9" with room for ten digits. With "9", a value of 10 or more probably does not render in full, so the export misreports it. The fix is to render the number with StringUtil.Str at length 4 and 0 decimals, then trim the leading blanks with LTrim so the cell holds only the digits. I could copy the wide "ZZZ…9" picture from the neighbours instead, but Str/LTrim gives an unpadded value sized to the field. That field probably has at most four digits, though this is worth checking.

Cell order stays unchanged, so the headers still line up. Edge cases are zero, which should still print "0", and a value at the four-digit limit. A test should export a row with A1054Notar set to a multi-digit value and check that the cell text matches it exactly, with no leading spaces.